Bone-driven car damage misbehaves in three ways. Repeated hits let bones drift well beyond the configured maximum deformation, and sometimes in the wrong direction. Auto-repair ignores parts deformed only through bones, so they never bounce back and don't count toward the component going back to sleep. When several detachable parts lose all their hit points in the same pass, some are skipped and stay attached. Bones should stay within maxBoneDeform of their original position, bone-only parts should repair like mesh parts, and every depleted detachable part should detach.

In the bone deformation path, I push a world-space bonePosition by deformDelta. I then compute posDiff as the stored boneTransform.position minus that pushed point. That subtraction has the sign backwards. It also mixes spaces, because the stored position appears to be in the parent's local frame. On top of that, the result is added to bone.position, so every hit stacks. When the difference is too large, the code clamps deformDelta rather than the offset from the original. So the cap limits the step size per hit, not the total distance. The fix is to convert the stored position into world space through bone.parent.TransformPoint, falling back to the raw value when there is no parent. Then I take the offset of the pushed point from that origin, clamp the offset itself, and assign bone.position absolutely. Clamping the step and keeping the accumulation would still let damage grow without limit.

The repair loop resets hitPoints and then goes straight to part.meshFilter.mesh.vertices. A part with no originalMeshData probably deforms only through bones, so nothing on it ever returns to shape. It also never clears sleep. For those parts I lerp each bone's localPosition toward initialBoneTransforms[part.boneIds[b]].position at Time.deltaTime * bounceBackSpeed. The comparison stays in local space, which matches how the stored position is used above. Any bone still at or beyond bounceBackSleepCap keeps sleep false. Then I skip the mesh code with continue. The comment about the sleep condition needs to mention bones as well.

In the hit-point loop, DetachPart probably removes the part from the list being iterated by index. That shifts the next part into slot i, and the increment skips it. Decrementing i after the call revisits that slot. I should confirm that DetachPart really removes from this same list. If it doesn't, the decrement would process a part twice.

Tests should check three things. First, repeated collisions never put a bone farther than maxBoneDeform from its original world position. Second, a bone-only part returns to its start and lets the component sleep. Third, two adjacent detachable parts both detach when they drop to zero in the same pass.